Several registration tests repeat the same seven-step fingerprint enrolment sequence word for word. Any change to how enrolment is driven in tests must be copied into every copy, and copies can drift apart. The sequence should be defined once and shared by all of those tests.

In this test, after the card read, the code posts a click on registration.btnScanFP and waits for global.frm_FPEnroll to become visible. It then calls ScanMasterAndConfirm, places the finger again, waits for btnOK to appear, clicks it, and waits for the enrolment form to close. Another registration test has exactly the same block. I'm moving it into a protected helper on the shared test base class, next to ScanMasterAndConfirm. It takes the Frm_Registration so it can click that form's scan button. Each test keeps its own follow-up: this one clears Ui.Messages, the other one calls LiftFinger.

That difference is why the helper must not lift the finger. Its doc comment should say the finger stays on the sensor, so callers know to lift it themselves when they need to. The helper has to keep Ui.Post for the scan click, because that click opens the enrolment form and the test must not block on it. It also has to keep Ui.Run for OK. Behaviour stays identical, so the existing tests passing unchanged is the check. No new test is needed.